Importing software data mangles any non-ASCII characters in element text, such as accented letters or other non-English text, into question marks. Both elements that get read into data sets need their text preserved exactly, so that imported names and descriptions come through correctly.

Right now, in two places, I take the OuterXml of the first matching node, turn it into bytes with Encoding.ASCII, wrap those bytes in a MemoryStream, and call ReadXml on dss1 or dss2. ASCII cannot represent anything above 0x7F, so every such character becomes '?' before the data set ever sees it. The existing comment on the first block even records that behaviour. The fix is to encode with UTF-8 instead. ReadXml on a stream with no BOM and no encoding declaration assumes UTF-8, so UTF-8 bytes decode back to the original string. I could instead use a StringReader and skip the bytes entirely, but keeping the stream and changing the encoding is the smallest change and matches the existing structure.

Both blocks need the same change, and the comment above the first one has to be updated so it no longer says characters become '?'. One thing to check is whether OuterXml ever carries an XML declaration naming another encoding. For a single element node it probably does not. A test should import an element whose text contains accented or non-Latin characters and confirm that the text in dss1 and dss2 matches the source exactly.